On Mono, the inherited close button on the B10100 entry screen (both the J and D variants, in registration mode) stays where the base form put it. That spot ends up underneath the screen's own controls, so users cannot see or click it to close the screen. It should sit clear at the bottom left, on top of everything else, and close the screen when clicked.

Derived screens widen ClientSize inside InitializeComponent while layout is suspended, and they finish with ResumeLayout(False). Under Mono that call skips the pending layout and re-takes the anchor distances from the current size. The bottom-left-anchored Btn_Close is therefore never moved down and stays at the base form's coordinates, covered by the screen's controls. I want to record the button's base location in frmBase's constructor. Then, in a SetClientSizeCore override, I shift it down by the growth in client height, but only when the button has not been moved by the derived screen and the height actually grows. Screens smaller than the base, such as progress dialogs, are left alone. I also want to call BringToFront in OnLoad so nothing draws over the button.

The test in this file should pin down the outcome for both "J" and "D". After Show, the button's bounds must lie inside ClientRectangle. No other visible top-level control may intersect it. PerformClick must leave the form disposed.